The copy actions for the reading position and the SHC readings put nothing useful on the clipboard; they only try to set an empty string. Users need these actions to copy the displayed table rows as tab-separated text so they can paste them into a spreadsheet.

Right now CopyReadingPosition and CopyReadingShc each just call Clipboard.SetText(""). That never copies the data in PositionDGV or in Shc1DGV, Shc2DGV and Shc3DGV. Clipboard.SetText also does not accept an empty string, so these calls probably fail rather than quietly do nothing. I want one helper that takes any number of grids, so the position copy passes one grid and the SHC copy passes its three grids in order. Each row becomes its cell values joined with tabs and ends with "\r\n". That is the format spreadsheets expect when pasting.

I skip the placeholder new row (IsNewRow). Null cell values turn into empty fields when joined. If every grid is empty the text is empty, so I don't call SetText at all and avoid the empty-string rejection. I leave the other copy methods alone. A test should check the exact tab and CRLF layout, that rows from several grids come out in argument order, and that copying empty grids raises no exception.